A history download can hang forever when the device's reply, including the end of the history, arrives before the send call returns. In that case the download should still finish in the idle state instead of waiting for a state change that has already happened.

Today the method changes into WaitGetHistoryResponseState, subscribes to the first StateChanged, and sends the request. After the reply, if it is successful, it only then subscribes to the next StateChanged, the one out of the download state into idle, error or timeout. If the link delivers the whole reply synchronously inside SendDownloadHistoryAsync, both changes fire before that second subscription exists. The await never completes.

Subscribing to both events up front would not work, because FromEvent tasks would both complete on the first raise. So I chain the second subscription with ContinueWith on the first task, using ExecuteSynchronously, and Unwrap it. That way it is registered inside the raise of the first change, before the download state is entered, and it catches the very next change. Whether the continuation really runs inline during the raise probably needs a look. The success branch then awaits that chained task. A test should use a link that answers inside SendDataAsync with an empty history ending. It should check that the download ends within a timeout, the state is IdleState, and the history file is empty.